The main window can only start a PIT-37 set, and it shows just one document: the set's main form. There is no way from the window to start a PIT-36, PIT-36L or PIT-28 set, or their "S" variants for an enterprise in inheritance. There is also no way to add or remove attachments such as PIT/O, PIT/B, PIT/BR or PIT-2K for the taxpayer or the spouse, or to move between the documents of a set. Users filing anything other than a plain PIT-37 cannot use the program. The window should cover all of these.

Today MainForm's "Zestaw" menu has a single entry, "Nowy PIT-37", which calls NowyZestaw( DocType.PIT_37 ). NowyZestaw builds a Documents set and PokazDokument puts a panel for the main document into m_content, replacing and disposing the old panel. Nothing else in the window knows that a set can hold more than one document. The document factory now builds PIT-36, PIT-36L, PIT-28 and the attachment documents, so the window is the part that holds users back.

I want one table that says which attachments each main form accepts: PIT-37 takes PIT/O and PIT-2K, PIT-36 takes PIT/O, PIT/B, PIT/BR and PIT-2K, PIT-36L takes PIT/B and PIT/BR, and PIT-28 takes PIT/O and PIT-2K. A second table gives display names. The "Zestaw" menu is then built by looping over the first table's keys. Every form except PIT-37 also gets an "S" entry that passes DocumentParameters with PrzedsiebiorstwoWSpadku set. This keeps the menus and the list of supported forms from drifting apart, which hand-written menu items would invite. In the loop I copy the loop variable into a local before capturing it in the lambda, so that each handler keeps its own type.

Attachments go in a top-level "Załączniki" menu. It stays disabled until a set exists and is rebuilt by NowyZestaw for the chosen main form. For each allowed type there is one item for the taxpayer and one for the spouse, and there is a single "Usuń pokazany załącznik" item. DodajZalacznik calls Zestaw.AddDocument with the podatnik flag and shows the new document. UsunZalacznik does nothing if the shown document is the main one; otherwise it calls RemoveDocument and goes back to the main document. I am relying on AddDocument and RemoveDocument to keep the cross-document numbers right: renumbering the remaining PIT/O and clearing the reliefs it fed into PIT-37. The new tests check that for PIT/O.

To move between documents I add a ListBox docked on the left, filled from Zestaw.DocItems. It is refilled at the end of every PokazDokument, and its selection is set to the index of the document being shown. Each row's label comes from a static Nazwa method: the form name plus "S" when PrzedsiebiorstwoWSpadku is set, and for child documents the number from GetChildNumber and "podatnik" or "małżonek". Because PokazDokument changes SelectedIndex itself, the SelectedIndexChanged handler must not loop back into it. It acts only when the index is at least zero and the selected item is not already DocumentPanel.Document. Clearing the items can also fire the event with index -1, which the same check ignores.

One edge case remains open. If a set has more than one PIT/O or PIT/B attachment of the same kind, the list order depends on how DocItems is ordered, so I should check that. Adding controls in the order content, list, menu keeps docking right: the menu on top, the list on the left, the content filling the rest.

Tests should cover Nazwa for a main form, an "S" form and numbered attachments for both taxpayer and spouse. They should check that removing the main document is a no-op, and that after adding and removing attachments the list's index matches the document shown.